The graph editor no longer builds against the current HIT_TYPE enum, because its "no hit" value now carries the HT_ prefix. Other graph editor files still use the old DIAStudio namespaces and unused usings. The editor needs to compile cleanly again under the DranoVel naming.

In OnKeyInInstruction the local outHitType starts as HIT_TYPE.NONE. It is then passed by ref into vm.FindCurrentBlockInfo, which fills it with the current block's hit type. The enum's "nothing hit" member is now spelled HT_NONE, so this line breaks. The same spelling appears in sibling files: the 5000-network stress loop that calls InsertSeriesSwitch and InsertCoil, and the active-shape handler that falls back to activeShape.HitType when Utilities.GetHitType returns the none value. I'm renaming every reference rather than adding an alias to the enum. An alias would leave two names for one value, and the fallback comparison would be easier to misread.

I'm also dropping usings that this file probably no longer needs: UIFramework.Message, Library.Plugin and the IObjectDataHolder alias. Another file still in the graph editor namespace also moves from DIAStudio to DranoVel namespaces and resource URIs. A build should show whether any dropped using was still needed. A quick check should confirm that an instruction typed with no current block is still inserted relative to the last block.